When a user types into an enum-backed grid cell, for example entering "Import" in a direction column or "Model" in a selection-scope column, the value should be stored. Today that entry fails to convert, so the choice is lost.

The column descriptor's BindingSetter writes the value straight through when it is already a V. Otherwise it calls Convert.ChangeType with the current culture. That path is fine for numbers and strings. It breaks when the cell's editor hands back text and V is an enum, because ChangeType does not parse a name into an enum value; it probably throws an invalid cast. Enum-typed properties such as the integration definition's direction and selection scope therefore cannot be set by typing. When V is an enum, I want to parse the value's string form with Enum.Parse before falling back to ChangeType. Enum.Parse also accepts numeric strings, so those still map to enum values. An unknown name will still throw, the same way a bad ChangeType does now.

The test should type "Import" and "Model" through the real cell editor while that editor is still open. It should then check that they survive navigation. For that to work, the pick-list refresh has to commit the pending edit with UpdateCurrentRow before it reads the row.